GetSampleTypeFromSampleName stores the result of ParseSampleName in a temporary variable that exists only to be returned on the next line. The method should return the parse result directly, so it reads more cleanly and behaves exactly as before.

Right now GetSampleTypeFromSampleName calls ParseSampleName with the sample name and method type. That call also fills several out variables: sampleType, rawLabeledValue, originalSampleUnit and spikedOrDuplicatedSampleName. The result goes into a local called rslt, which is returned on the next line. The local adds nothing. The return type is Types.SampleTypeOf26002700, so ParseSampleName's return value is probably that type too, since it already compiles as the returned value.

I am only going to return the call expression directly and drop the blank line and the local. The out variables stay declared inline, because the call signature still needs them even though this method ignores them. I could also return sampleType instead, but that would change what the method returns, so I'm leaving it alone. The method stays virtual with the same signature, so overrides and callers need no changes. Any existing tests for sample-type lookup should pass unchanged. No new test is needed beyond checking that the returned value still equals what ParseSampleName gives.